The ward-cabinet voucher paths in the ChungTu business logic have no test coverage. Nothing checks that saving, editing and deleting a cabinet return or issue moves stock correctly, clears the pending cut-from-stock rows, shows up in the monthly lists and respects lock flags. The same goes for starting a new visit from the current one with khamTruoc. These paths touch stock, visit numbering and billing, so a silent regression would be costly. I want tests against the real test database that pin down each of these behaviours end to end.

The test class already exercises ChungTu through helpers: SeedVisit prepares a patient visit, Voucher builds a voucher entity, and Lines builds prescription lines. The existing cases cover the outpatient flow, for example the unpaid exam order being dropped for G6BN4. The cabinet methods have no tests yet. Those are AddChungTuTT, UpdChungTuTT, DelChungTuTT, the monthly lookups GetTTDieuVe and GetTTXuatKhac, the lock checks GetTTPhieuDieuVe and GetTTPhieuKhac, and UpdKhoaXuatKhac. khamTruoc, which spins a new visit out of the current one, is also untested. I am adding tests only and leaving the business code as it is, so the tests should describe what the code does today.

For the cabinet case I seed a store G6KL in dmkhocp and a department G6DV in dmdonvi. Deleting them first keeps reruns clean. I also insert a tkdatatemp row for G6W2 with da_can_kho = 1, standing for a line already cut from stock. A return of type 'ntt' of 5 units of G6D8 from cabinet G6TT9 should move toncuoi to 15, probably from a seeded 20. It should also remove the temp row. GetTTDieuVe for September 2026 should return exactly one row, carrying the store's diengiai. GetTTPhieuDieuVe should give 0 until I set nhanct = 1 on the voucher, and then 1. That pins the "received" lock semantics.

Editing is where stock bugs tend to hide. I set Toathuocchinh to the old lines and Toathuoc to 3 units. Then only the difference should be applied, so toncuoi becomes 17, and the live pshdxn row (xoa = 0) should hold 3. Deleting should restore 20 and leave the monthly list empty. That checks that deleted vouchers drop out of GetTTDieuVe instead of lingering with a flag.

Next comes an 'xkh' issue G6W3 to the department. I check toatutruc = 1 on its detail row and that GetTTXuatKhac resolves the department name via tendv. GetTTPhieuKhac should go from 0 to 1 once UpdKhoaXuatKhac returns true. That covers the other lookup and lock pair, which reads a different flag from the return path.

For khamTruoc, the visit number chosen must be deterministic. I clear any sokb rows with tam = false and dacap = false, plus my own G6N rows. Then I insert G6N02 and G6N01 as free, and G6N00 as temporary. The code should pick G6N01, so it takes the lowest free number and skips temporary ones. The insert order is reversed on purpose, so the test does not pass just by taking the first inserted row. After the call, G6N01 should be marked dacap. The new psdangky row should carry over mathe G6THE, which I set on the original visit. khambenh should link sohd G6W4, and chidinhcls should hold the G6KHAM exam. chungtu.makh should become G6N01. The voucher has a line with quantity 0, and only one pshdxn row should exist, so zero lines are skipped.

I also assert two side effects. The voucher counter in capsoct for machine G6M, type 8, should reach 7, probably one above the seeded value; that needs a look at SeedVisit. The original visit G6KB4 should keep its giodk of 2026-09-02 10:00, so starting a new visit must not rewrite the old registration time. Scalar returns decimals and longs from the database, so the expected values are typed as 15m and 1L to match.